Under Mono, leaving the datalogger settings dialog by Cancel, or by a successful Save, leaves the window that opened it disabled. The user cannot interact with the main window afterwards. Both ways out of the dialog should return a usable owner, as they do on the handheld.

Right now menuCancel_Click calls Dispose() to throw away the dialog. Nothing has been sent to the logger before Save, so dropping the form is enough to discard the edits. The save handler also calls Dispose() after a successful save. Failure paths return earlier and keep the dialog open. This form is shown modally, and under Mono a modal form that is disposed instead of closed probably never lets the modal loop re-enable its owner. The owner stays disabled.

I'll swap both Dispose() calls for Close(). Close ends the modal loop properly and re-enables the owner, so the discard-on-cancel behaviour stays as it is. Failure paths still return before the Close and keep the dialog open for correction. I'll add a comment saying why it is Close and not Dispose, so nobody reverts it. The sensor settings form uses the same Dispose pattern in its save and cancel handlers, so it gets the same fix. Other modal dialogs with this pattern still need a look. A test should confirm that after Cancel or a successful Save the owner form is enabled again, and that a failed save keeps the dialog open.